The message-sending and message-dispatch code in the Zion message center uses terse or misleading local and parameter names. There is `m` for a queued message and `p` for the public name/value parameter array. There is also `doubleCheckMessageType` for a value that is simply the message's type, even though nothing is double-checked. This makes the code harder to read and review, and the `p` name appears to callers of the public send methods. I want these renamed to clear, descriptive names, with no change in behaviour, signatures' types, or what gets sent or dispatched.

Right now `SendOutstandingMessages` takes the lock on `_messageAsyncQueue`, returns if the queue is empty, and otherwise dequeues one `Message` into a local called `m`. It then calls `SendMessageInternal` with its `messageType` and `jsonDict` after leaving the lock. `SendMessage`, when `async` is true, builds a `Message` in another local `m` and enqueues it under the same lock. The two public methods, `SendMessageOfTypeAndParams` and `SendMessageOfTypeAndParamsAsync`, take `params object[] p` and forward to a private helper that walks the array in steps of two. Each even slot is cast to a string key and the following slot is its value. In the dispatch loop, the type read from `jsonDict[ZionMessageFormat.MessageTypeKey]` goes into `doubleCheckMessageType`. That local is used to clear `awaitingFetch` on the fetch-complete and fetch-failed types, to look up `_messageHandlers`, and as the first argument to the handler delegate.

Nothing here is broken. The cost is readability. Single letters make the queueing code harder to scan, especially next to the long comments about reference semantics and pacing. `doubleCheckMessageType` suggests a second validation that does not exist; it is the one and only read of the type in that loop body. I plan to rename `m` to `message`, `p` to `parameters` in all three methods, and `doubleCheckMessageType` to `messageType`. In the dispatch loop, `messageType` does not collide with anything, since there is no parameter of that name in that method. The send helpers already have a `messageType` parameter, but I am not introducing a new `messageType` local there.

I am keeping this a pure rename rather than also tidying logic the comments point at. Examples are the odd-count exception in the pair loop and unhandled messages being re-offered every frame. Mixing behaviour changes into a naming pass would make both harder to review. The lock scopes and the order of operations stay exactly as they are. The existing comments stay as they are too, since they describe behaviour that is not changing.

The one outward-facing part is the parameter name on the two public `params` methods. Positional and `params` calls are unaffected. A caller that used a named argument `p:` would stop compiling, so I still need to search the project for any such call before settling on it. I expect there are none, because named arguments with `params` arrays are unusual. Reflection or serialization of these names is unlikely but worth a quick search as well.

Edge cases stay as they were. An empty parameter array yields an empty dictionary. An odd count still throws on the missing value, and a non-string key still throws on the cast. A missing or non-string type key in a received message still throws and stops the frame's loop. The dictionary is still queued by reference, so later mutation still affects what the async sender serializes.

For tests, existing coverage should pass untouched. If I add anything, it should pin down three things. First, the pair helper turns ("a", 1, "b", 2) into {a:1, b:2} on both the sync and async paths. Second, the async queue delivers one message per `SendOutstandingMessages` call, and an empty queue sends nothing. Third, dispatch passes the type string to the registered handler and clears `awaitingFetch` on either completion type, whether or not a handler is registered.